The menu-item and control-text lookups in the localization helpers misbehave. The recursive menu walker never reports success. Soft hyphens in control text are not stripped. Translations that contain an equals sign get cut off at that sign. Menus and controls should show their full translated text, and callers should get a correct success flag.

The recursive menu method sets up a `back` result and walks `control.Items`, recursing with `_menueItemsRecursion` for children. It never sets `back` to true after the loop, so callers probably always see failure even when the walk finishes cleanly. I'll set it to true at the end of the guarded block, leaving the catch path as it is.

In the text lookup, the comment says it removes the "shy" character, but the code replaces `\u0081`, a control code. The soft hyphen is `\u00AD`, so I'll replace that instead.

Both lookups take an entry like `name=value` and use `Split('=')[1]`. That keeps only the part between the first and second equals sign, so any translation with an `=` in it gets truncated. Splitting with a count of 2 keeps everything after the first `=`. Tests should check that a value such as `a=b` comes back whole, that a soft hyphen is stripped, and that the menu method returns true on a normal walk.